Several spots in the pretty-printers and transformers hold values in single-use locals with misleading names, such as toFragmentWrittenOnClient, possibleImportedElement and nodeBeingProcessed, or use parameter names that say the wrong thing, like removedNodes for attribute names. This makes the code harder to read. The code should be tidied with no change in behaviour.

In the start-fragment method, the node from GetToBeClosedStartFragment(e) goes into toFragmentWrittenOnClient, is used once, and is then passed to UpdateElementScopeAttribute with the scope from xmlDomHelper.CalculateHtmlElementScope(e). The name points to client writing, which this code does not do. The comment already explains the scope + 1 and overwrite step. So I inline the call instead of picking a new name. The call order is the same, GetToBeClosedStartFragment first and CalculateHtmlElementScope second, and the order of AddRange and CreateNonopenTagFromExistingTag stays as it is.

Together with this I do the same cleanup elsewhere. possibleImportedElement gets inlined. nodeBeingProcessed was only an alias of currentNode, so it goes. removedNodes becomes removedAttributeNames, and attributeName becomes existingClasses. Existing tests should pass without changes, because the output fragments and the node scope values must stay exactly the same.